The client cannot yet talk to the game server about several newer features. It has no way to ask which server group it belongs to, which the offerwall needs before it can connect. It cannot report an offerwall click, claim a progressive video ad step's reward, ask for that chain to be refreshed, or record the user's answer to the targeted-ad consent. The server's replies for these have no matching message IDs either, so none of the features can run end to end.

The protocol table is a static class of RmiID constants. Client requests start in the 1000s and currently run through purchase item at 1008. Server replies start in the 2000s and run through 2007. Any handler registered with ProtocolMethod, or any Send call, needs an ID here. So the network frame's new request methods, and GlobalData's handler for the progressive video refresh notice, cannot be written until these IDs exist. I'm adding five request IDs, 1009 to 1013: group server, offerwall click, progressive video reward, progressive video refresh, and privacy policy update. I'm also adding four reply IDs, 2008 to 2011: group server ack, progressive video reward result, progressive video refresh notify, and privacy policy result. The offerwall click and refresh requests are only notifications, so they get no reply ID of their own. The refresh answer comes back through the 2010 notify.

The numbers are the real contract. They have to match the server's definitions exactly, and I still need to check that against the server side, not trust the ordering alone. The existing reply names are inconsistent; some use a C_TO_GS_RES prefix even though they sit in the reply range. I'm leaving those names alone rather than renaming them, because a rename would ripple into every handler that uses them. The new names stay close to that mixed style. A test should check that all IDs in the class are unique and that each new value equals the server's. It should also check that a 2010 packet reaches the GlobalData handler and updates the sequence ID and reset time.